The home page and insights now report raw byte counts, such as today's download and upload totals and the current throughput. These figures show as long, unreadable numbers. They should read in a human unit, like 1.5 KB or 3.2 GB, scaled in steps of 1024 up to terabytes.

The UI helper class has date helpers, like the one returning DateTime.MinValue as a fallback, but nothing that turns a byte count into a value plus unit. The new services return plain longs: LiveBandwidthData totals and throughputs, and NuggetValue.Total. So the views need one shared conversion. I'll use the existing Models.BandwidthMeasureUnit enum rather than format strings here. That keeps the choice of unit separate from how a view prints the number, and views can localize or round as they like. The conversion returns a Tuple of the double value and the unit.

The loop divides by 1024 while the value is at least 1024 and the unit is below TB. That relies on the enum's B..TB members being consecutive and ascending so that unit++ works, which probably still needs checking. Values under 1024, including 0, stay in B. Sizes past TB stay in TB with values above 1024. I'm not handling negative input. Tests should pin 1536 giving (1.5, KB), 1023 staying B, exactly 1024 giving (1, KB), and a huge value capping at TB.